The helper that the report-options code calls for every bounded numeric field has a name suggesting it only checks a value. It actually reads the field's text, converts it, stores the result in the target option and reports a status. Because of this, people reading the option-loading code misunderstand what each call does and where the option values come from. The routine should have a name that says it both reads and bounds-checks, used the same way at every call site, including the explanatory comments. Behaviour, argument order and the messages users see must not change.

The option-loading routine reads dozens of numeric fields from `Sections(n).Col(0)`. Each goes through `ValidateValue` with two leading flag arguments, a lower and upper bound, the destination field (for example `DefaultPointStyle.Alpha`, `Bounds2.LowBound`, `RangeHigh` or `SmoothingValue`) and a status variable. The comment next to the `TestAlpha` call says this status comes back in the last argument and that any positive value rejects the option. Callers then test `HeaderHeight > 0`, or `FooterHeight + HeaderHeight > 0` when two fields share one message, look up a string from `StringTable` into `AxisLabel`, and jump to `ShowMessage`. It is unclear why the status variables are named after header and footer heights. I am leaving them alone because renaming them is a separate and wider change.

The trouble is the helper's name. "Validate" suggests a check with no side effects, but these calls are where the destination fields first get their values. The line that turns the confidence percentage into an alpha, `(100 - DefaultPointStyle.Alpha) / 100`, only makes sense if the preceding call has already written `Alpha`. A reader who takes the call for a pure check would think `Alpha` is still unset at that point. `ReadBoundedValue` says what happens: the text is read, range-limited, stored, and a status is reported.

I could instead split the helper into a parse step and a separate bounds check, or make it return a Boolean. The calling code discourages both. Every site relies on the status landing in a ByRef variable, and the paired checks rely on two calls running before either status is tested. Changing the signature would mean reworking every `If ... > 0 Then ... GoTo ShowMessage` block and could change which message appears when two fields fail together. A rename keeps the control flow, the argument order and the bounds exactly as they are, such as 0 to 100 for the confidence, 0 to 0.5 for `TestAlpha`, -1 to 0 for the lower bounds, and 0 to 1.0E+100 for the four range values.

Edge cases stay the same because nothing but the identifier changes. The `RangeMode = 0` branch still reads four values and still rejects when `RangeHigh` and `RangeLow` differ by less than 0.00000001. The `ShowSection6`, `ShowSection7`, `ShowSection20` and `ShowSection21` guards still decide which bound fields are read at all. `Bounds3.LowBound` and `Bounds5.LowBound` are still derived by negating the upper bound. I also need to update the comment that names the helper, so it does not point to a routine that no longer exists under that name.

Outside this file, the helper's own definition has to be renamed, and the rest of the project needs a search for other callers, probably in other report or dialog modules. If any remain, they must move to the new name or the build breaks. I will also check whether the old name appears in documentation comments elsewhere.

A test should show that loading options gives the same results as before. Entering 95 as confidence should produce an alpha of 0.05. An out-of-range `TestAlpha`, such as anything above 0.5, should set a positive status and show the message for string 1247886. A `RangeMode = 0` setup with equal low and high values should show string 1249096. With a `ShowSection` flag off, its bound fields should be left unread. Since a pure rename should compile to identical behaviour, these tests mainly guard against a missed call site or an accidentally reordered argument.